When a shot record from another player arrives in the lobby before that player's own player record, entering the fight map goes wrong. The objects after it on the list never appear, and the local player may be missing too. Every gathered object, including every shot, should show on entering, whatever order the records arrived in.

When MapFight builds objects for the records in MapFightData.AllFightObj and reaches another account's shot, it calls GetAccountFightObjPos to find that shooter's player entry. If posid is zero or more, it reads that entry's showobj right away, through GetNowTargetPos. The lobby only gathers records, one slot each as they come, so a shot can sit ahead of its shooter's player in the list. That player's showobj is then probably still null when the shot is handled, and the dereference throws. That would explain why the objects after it, and maybe the own player, never get shown.

The simplest fix is to require the shooter's showobj to exist, next to the posid check. Reordering the lobby records would also work, but it would mean touching every place that assumes one slot per record in arrival order. Whether such a shot ever gets a proper target later still needs a look. The test should send Carl's shot, then Bob's player and shot, enter mapfight, and check that Bob's shot and player both have showobj and that Own is set.